The index hyperlink built from the search criteria breaks when a value contains characters that mean something in a query string. A search text, page id or message with '&' or '=' in it is written into the link as it is, so the query gets split or misread and the criteria are lost when the link is followed. These three values should come through the link intact, and the method's documentation should say what it now does.

GetIndexHyperLink builds a relative link with a StringBuilder. For each criterion that has a value it appends '?' or '&' and then "Name={0}" through AppendFormat, which uses the value's default ToString with no escaping. The doc comment even says so, warning that a search text with '&' or '=' changes the query. AllWords2Search, PageId and Message are free-form text a user can type, so they are where this bites. I'll pass each of them through HttpUtility.UrlEncode on its ToString() output before formatting. I'm leaving the other criteria as they are; State and the page number are probably plain values that don't need escaping. Encoding the entire finished string isn't an option, because that would also escape the '?', '&' and '=' separators the builder writes itself.

Edge cases: UrlEncode turns spaces into '+', which ASP.NET decodes back into spaces, so round-tripping should work. Non-ASCII text is encoded as UTF-8. I should confirm that HttpUtility (System.Web) is already imported or reachable in this file. The summary comment has to be rewritten to say these three values are now encoded. A test should build a model whose search text, page id and message contain '&' and '=' and assert that they show up percent-encoded in the link, so the query keeps the intended number of parameters.